The WinForms designer code for the main window, and for the login, configuration, password-change and data-exploration forms, wraps every image and icon it takes from `Properties.Resources` in an explicit `(System.Drawing.Image)` or `(System.Drawing.Icon)` cast. These casts add nothing and make the designer files noisy. They also raise redundant-cast warnings and can make the designer's regenerated output differ from what is checked in. I want these assignments written as plain resource references. Every picture box, toolbar button, menu item and form icon must keep showing exactly the same image as today.

Right now `InitializeComponent` in `frmMain` sets the `Image` of `PictureBox2` and `pictureBox1`, the toolbar buttons (`btnEsploraDati`, `btnImportFlussi`, `btnRiepilogoFlussi`, `btnControllaAggiornamenti`, `btnSuggerimenti`) and the menu items `mnuFileConfigurazioneIniziale` and `mnuFileEsci`. Each value comes from a `Properties.Resources` member and goes through an explicit `(System.Drawing.Image)` cast. The form's `Icon` gets the same treatment with `(System.Drawing.Icon)Properties.Resources.enc`. The same pattern appears in `frmLogIn`, `frmConfiguration`, `frmModificaPassword` and `frmExploreData`, whose icon lines (and `frmLogIn`'s `pictureBox1.Image`) use the same casts.

These casts are probably there because the resource accessors were at some point typed as `object`, or the resource file was hand-edited. Whatever the cause, a strongly typed `Resources` class normally exposes image resources as `System.Drawing.Bitmap` and icon resources as `System.Drawing.Icon`. `Bitmap` derives from `Image`, so assigning one to `Image` needs no cast, and `Icon` to `Icon` is an identity. The casts are therefore no-ops at runtime. They only add clutter, trigger redundant-cast analyzer warnings, and make the file drift from what the designer emits. I still need to open the generated `Resources.Designer.cs` and confirm each of these properties (`anutelmain`, `Search_64`, `fileimport_64`, `docs2_1st_important_64`, `update`, `MisanorIcona`, `Database_1_64x64`, `ErrorCircle_64`, `user_32`, `enc`) really has a `Bitmap` or `Icon` return type. If any of them returns `object`, dropping its cast turns into a compile error rather than a cleanup.

I'll simply delete the casts and leave bare property accesses. One alternative is to regenerate the designer files by touching each form in the Visual Studio designer. That risks reordering or rewriting unrelated lines, such as sizes, locations and control order, and a focused edit keeps the change reviewable. Another option is to keep the casts and suppress the warning, but that keeps useless code around. Moving the image assignments into constructor code would be worse still, because the designer expects to own these lines.

The edge case to watch is type inference on `this.Icon`. The `Form.Icon` setter takes `Icon`, so an `Icon`-typed resource binds directly. If `enc` were stored as a bitmap instead, the old cast would already have failed to compile, so nothing working today depends on the cast doing a conversion. The toolbar and menu items take `Image`, and `Bitmap` converts implicitly. Neighbouring lines such as `ImageTransparentColor`, `Name`, `Size` and `Text` stay exactly as they are.

Because the same pattern spans several forms, I'll apply it consistently to `frmMain`, `frmLogIn`, `frmConfiguration`, `frmModificaPassword` and `frmExploreData`. Leaving some forms cast and others not would only invite the question again. I'd also search the project for any other `(System.Drawing.Image)Properties.Resources` or `(System.Drawing.Icon)Properties.Resources` occurrences, in other designer files or in hand-written code, and decide whether they belong in the same sweep.

As for verification, the primary check is that the solution builds cleanly with the casts gone and the redundant-cast warnings disappear. A lightweight automated test could construct each affected form and assert that its `Icon` is non-null and that the picture boxes, buttons and menu items have non-null `Image` values. That pins down that resources still load without an invalid-cast or missing-resource failure. Finally, I'd open each form in the designer once to make sure it still loads and doesn't immediately re-emit the casts.